The school-type selector on the first wizard page picks the wrong grade. Its first entry is the guidance schools and the others are rural primary schools. Today, choosing the first entry (which is also the default when the page opens for a county where this post is not used) runs the conversion as Primary, and any other entry runs it as RaahnamaVirtual. Each entry should select the grade it names. Separately, the page's fallback "last sent" date when nothing is stored should be 1388/03/01, and the registry key it reads should not be left open.

In cmbSchoolType_SelectedIndexChanged, index 0 currently sets Global.WhichGrade to Primary and every other index sets RaahnamaVirtual. The entries are ordered the other way: guidance schools come first and rural primary schools follow. The page load sets SelectedIndex to 0 for the not-used case, which fires the handler, so every user in such a county starts out converting as Primary without knowing it. I will swap the two branches. Index 0 will select RaahnamaVirtual and anything else will select Primary. I will also rewrite the comment in the load code, which currently says the handler sets Primary. I could reorder the combo's items to match the handler instead, but users see and expect the items in their current order, and the handler is the part that is wrong.

On the same page, the registry key under Software\Welvovex is opened with CreateSubKey and read for LastSent_ and BackupID_Home values, but it is never closed. I will close it right after the last GetValue, before the backup-id parsing. Nothing later in that block uses it, so that is early enough. Other registry code in the project is getting the same treatment. The LastSent_ fallback date changes from 1389/10/01 to 1388/03/01. Whatever later reads str should be checked to confirm it still behaves with the earlier default.

A test should build the first page and check that Global.WhichGrade is RaahnamaVirtual straight after construction, because the initial SelectedIndex of 0 goes through the handler. It should then set the combo to index 1 and check that the grade becomes Primary.